The main window's minimize and close icons have no tests yet. Minimizing and closing are carried out by the window manager some time after the click, so checking the window state right after the click is unreliable. The tests need a dependable way to wait for these requests to take effect.

The test base class already has a helper that ends with a single Application.DoEvents. That is enough for clicks whose effect the form applies itself, such as switching tab pages or updating labels. It is not enough for minimizing or closing, which are requests to the window manager. One round of message pumping may finish before the window actually changes state, so an immediate assertion can fail even when the program behaves correctly.

A fixed sleep would slow every run and could still be too short on a busy machine. Instead I'll add a shared function on the base class. It takes a condition and keeps calling DoEvents, sleeping 50 ms between checks, until the condition holds or five seconds pass. It then returns the condition evaluated one last time, so a change that arrives just at the deadline still counts, and the caller can simply assert the result is true. The new test for the minimize and close icons should probably wrap its checks in this function: that the main window ends up minimized, and that closing takes down both the main window and the background form.